The upload loop in RecordingUploadManager talks directly to the card stack, workspace toasts, clipboard and WPF dispatcher. Because of that it can't run, or be tested, where there is no screen. The on-screen behaviour should stay the same, but the loop needs to work the same way without a UI.

Right now RecordingUploadManager calls UploadCardStack.Shared, WorkspaceNoticeToast.ShowMessages and the clipboard directly, and it dispatches through Application.Current. OpenCard also works out which monitor the card opens on: it reads RecordingManager.Instance.LastRecordingArea, but only for a fresh hand-off whose id matches, and then calls HudScreens.MonitorFromPixel. So the manager pulls in System.Windows and the view namespaces. I want to pass in a single surface interface that covers dispatch, opening the card, reveal, announce, remove, the timing marks, delayed close, notices and copy. I could mock each static instead, but that would spread seams all over the place. One interface puts the whole screen contract behind one thing.

The WPF version moves OpenCard's frame logic over unchanged. Post runs inline when already on the UI thread and is dropped when there is no dispatcher or it is shutting down. InvokeAsync returns default in those cases. The DI registration in AppServices must now pass the on-screen surface to the constructor. A test with a fake surface should pin down that the Kept path reveals and announces, and that closing removes the card and shows KeptAfterClose.